The updater has two problems. If the downloaded installer fails to launch, the app still shuts itself down and leaves the user with nothing running. And update URLs that carry a query string or fragment produce a bad local file name. The app should stay open when the installer does not start, and downloads should save under a sensible name.

Today the install routine calls NativeMethods.ShellExecute and ignores what it returns, then goes straight to MainViewModel.Instance.SystemExit. ShellExecute returns a value of 32 or less when it fails. I'll cast the IntPtr to long and compare against 32. If the result is at or below that, I log the path through LogHelper.Info and return before SystemExit runs. The surrounding try block stays in place. A test should check that a failing launch never reaches SystemExit and that a successful launch still does.

In DownloadToFile, the local name comes from Path.GetFileName(url). When the URL has a query or fragment, that text ends up in the file name. I'll split on '?' and '#' and keep only the first piece. I prefer this to parsing with Uri because it needs no absolute-URI assumptions. If the path ends in a slash, the result is empty, so I fall back to the caller's fileName parameter, which was unused until now. Callers probably need a look to make sure they pass a usable name. Tests should cover a plain URL, one with a query, one with a fragment, and one ending in a slash.